When the stats panel is shown as its own list at the side of the screen, its vertical placement cannot be chosen. Users want to set how high or low the panel sits on the screen edge, so it doesn't collide with other HUD elements. The setting should also apply after switching sides at runtime.

Right now the standalone stats panel (InsideObjectives = false) takes Side, EdgePadding, Scale and Opacity from the "[2. Stats Panel]" config section. In the existing test, the dumped position shows only the horizontal offset (-40 on the right, 40 after switching to Left with F7), plus size, scale and group alpha. Nothing controls where it sits vertically. I plan to add a VerticalPosition setting, a fraction of the screen height, and express it through the RectTransform anchor. The x part of the anchor follows the side (1 for right, 0 for left) and the y part is the configured fraction. Using an anchor keeps the pixel position at (±EdgePadding, 0) whatever the screen size, which a computed pixel y offset would not.

The dump format has to include the anchor so the test can check it. I'll extend the existing side, scale and opacity test to set VerticalPosition = 0.3. It should assert anchor (1, 0.3) before the side change and (0, 0.3) after it, which shows that switching sides keeps the vertical value. Other tests that parse the panel's dump line probably need their expected strings updated to include the anchor.